When a device is restored from an offline backup, a sale posted to the plain create-operation endpoint is treated as an already-restored write even when it carries its own new client op id. Such posts should be recognised as new writes, so that genuinely new operations that happen to look like a backed-up one are not swallowed.

In MatchesRestoredWrite, an exact match on ClientOpId (compared case-insensitively) already returns true. If that check fails, the code falls back to a content match for any post to "/api/proxy/operation", excluding the transfer, revision and "operations/" paths. The fallback does not look at opId at all. So a resent sale that carries a fresh client_op_id like "op-new", with the same operation_type, good_id, qtty and requested_acct as a backed-up entry, is still reported as restored. That is wrong: an op id that matches no backed-up entry shows the write is new.

The fix is to run the fallback only when opId is null or whitespace. I considered tightening the content comparison instead, but the op id is the clearer signal. Payloads with no id keep today's behaviour. A test should assert false for the plain operation path when the payload has a non-matching client_op_id, and keep the existing cases where a payload without an id still matches.